The test covering the rlan entry for title 4205 checks the type, the amount paid, the occurrence code and the posting date. It never checks which participant the entry is tied to. A wrong participant link could pass unnoticed, so the test should also assert that rparcod is 9341.

For title 4205 in series '26', the test checks several things on the rlan row. It checks rlantipo is "9" for destcod 1, rlanvrpg9 is 150, rlanCEocorr is 6 as a long, and rlandtlan is 15 May 2026. The rparcod column is never read, so an entry could be written against the wrong participant and the test would still pass. The expected participant code is 9341. That probably comes from the scenario's setup data, which I should confirm before relying on it.

I'll add one more assertion next to the others, querying rparcod by rtitcod the same way they do. rlanCEocorr is compared against 6L, so Screen.Scalar likely returns integer columns as Int64, and comparing against 9341L should match. If rparcod turns out to be a different numeric type, I'll need Convert.ToInt64 instead. No other code needs to change, since this only tightens what the test pins down.